The settings form's click handlers that open the on-screen keyboard, the numeric keypad or the colour dialog each store the dialog's return value in a local that is cast to an integer and never used. This shows up as noise in code analysis and makes readers think the result is being checked when it is not. I'd like these handlers tidied so that they plainly show the dialog and then read its value, with no unused locals and no change in what the form does for the user.

Every keyboard handler on this form follows the same pattern. It creates a Controls.Keyboard seeded with the current text or NumericUpDown value and calls ShowDialog. It then writes keyboard.value back, either directly, through Convert.ToString, or through Convert.ToDecimal for the numeric controls, and finally disposes the keyboard. The two colour handlers call Op1colorDialog1.ShowDialog and read its Color. button16 does the same with NumericKeyBoard and FinalInputString. In each case the DialogResult is cast to int and stored in a local called num, and nothing reads it afterward.

That unused local is the whole problem. It does no harm at run time, but it is the kind of assignment that code analysis probably flags as unnecessary. The cast to int also suggests that someone meant to compare it against something. A reader skimming these handlers could easily assume the result gates the write-back. The comments already say it does not, and the code should match them instead of hinting otherwise.

The simplest fix is to call ShowDialog as a plain statement and drop the local and the cast. C# allows a non-void result to be discarded this way. I could write `_ = ShowDialog()` instead, but that still suggests the value matters, and the plain call is clearer. I am deliberately not starting to check the DialogResult here. Doing so would change what happens when the user cancels or closes the keyboard or colour dialog, and that behavioural change should be decided and reviewed on its own, not tucked into a cleanup. The same goes for the unguarded Convert.ToDecimal calls and Value assignments that the comments warn can throw on empty text or on out-of-range values. Those need separate work, and this edit leaves them as they are.

Each num is scoped to its own method, so removing them cannot collide with anything or shadow anything. I still need to look at the parts of button16 and Op4button9_Click that sit below the dialog call to confirm that nothing there reads num. If something did, the build would fail straight away, so this is cheap to verify. Disposal order stays as it is: the keyboard is disposed only after its value has been read. The colour handlers and the numeric keypad handler keep whatever disposal they had before, and this cleanup does not touch it.

Nothing else needs to change. The event wiring, the Keyboard and NumericKeyBoard classes and the colour dialog setup are all untouched. I will apply the edit across every handler in the file that uses this pattern, so that none of the old form is left behind for someone to copy.

As for tests, the edit should be behaviour-neutral. That means the project still building cleanly is the main check, ideally with the unused-assignment analyzer diagnostics for these methods now gone. If there is any UI-level test harness, it should confirm that a value entered in the keyboard still lands in the matching text box or NumericUpDown. It should also confirm that a chosen colour still reaches both ButtonColour.BackColor and ButtonFC.BackColor, while ButtonFC_Click changes only ButtonFC.ForeColor.